In the test-run game, on-screen text shows raw localization keys instead of words. The skin buy button reads "caption_buy", season names read "season_0" and "season_1", and gold per second reads "2/label_sec". Translations never get resolved when the game starts under the test player. Tests that check these texts only confirm that translation is broken. The game should show the real language strings, such as "Buy", "Season 1" and "/sec", and the tests should expect exactly those.

The screen-text tests in this file assert key strings because that is what the running game renders. The skin test expects the cost caption "caption_buy\n$1.99". The seasons test expects seasonNameText to read "season_0", then "season_1" after tapping rightArrow, and "season_1" again after closing and reopening the window. The cause is probably in service bootstrap. The startup code that builds the Services object adds Files, ResourcesLoader, AnalyticsBase and AdsManager, but it never loads the localization system, so lookups fall back to the key.

I could make the tests tolerant of either form, or look translations up in the tests. Both would hide the real defect, because a player of a build started through that path would see keys too. The better fix is to load the Scene/Localization prefab, which carries the LocalizationSystem with the game's language, in both bootstraps. It goes before ResourcesLoader so it is ready early. Then the assertions switch to the real English strings.

Some things don't change. The "caption_selected" assertion for the skin in use stays as it is, and probably still needs a look to see whether it is localized at all. Prices like "$1.99" and "$2.99" and sprite names don't depend on translation. Other test files need the same update: "/label_sec" becomes "/sec", "c_collected" becomes "Collected", and "slot" becomes "Slot". The tests should pin the exact translated text, including the newline in "Buy\n$1.99", so any future gap in localization loading fails loudly.